The block that checks installer, dealer, user, panic and master code lengths after the code-digit count changes is hard to read. It reuses a single one-letter variable, `o`, for every panel code it looks up, so a reader cannot tell at a glance what each line is handling. I want that variable to have a name that says it holds a code. The behaviour must stay exactly as it is: the same codes are checked, the same values are replaced or cleared, and null codes are still left alone.

At present, once the user confirms the new number of code digits, the block trims `specialcode` to its last `numcodedigits` characters. It then looks up a series of panel entries through `panel[...]`. `Simon3V5.InstallerCode` and `Simon3V5.DealerCode` get `specialcode` when their value is non-null and its string length differs from `numcodedigits`. `RegularCodes(0)` through `RegularCodes(4)` `.UserCodeCode` and `SpecificCodes.PanicCode` are set to null under the same condition. `SpecificCodes.SystemMasterCode` gets `regcode`. Every lookup goes into one `IObjectInstance` named `o`.

Nothing here is broken. The difficulty is reading it. `o` appears four times per entry across nine entries, so it dominates the block and says nothing about what it holds. Every object it holds is a panel code, so `code` fits. It also reads naturally against the comments that are already there, which talk about "codes" being left unset, replaced or cleared. Before settling on the name I need to confirm that nothing else in the enclosing method is already called `code`. `specialcode` and `regcode` have different names, but I should still check the rest of the scope for a collision.

The repetition suggests bigger refactors. One would be a loop over the five `RegularCodes` indices. Another would be a small helper that takes a path and a replacement value. I'm not doing either here. A pure rename is easy to review, because every line stays in one-to-one correspondence with the old one. Folding in structural changes would make it harder to confirm that each path still gets the right replacement: `specialcode`, null, or `regcode`. That kind of cleanup can come separately if it's wanted. For the same reason I'm leaving the existing formatting quirks alone, such as the missing space in the `RegularCodes(3)` `if(`.

The edge cases to preserve are the ones the conditions already encode. A null value is skipped for every code. A value whose length already equals `numcodedigits` is untouched. Only a non-null value of the wrong length is changed. The special codes get `specialcode`, the regular and panic codes get null, and the system master code gets `regcode`. The rename must not swap any of those assignments. The cancel branch that restores the saved value is outside this change, and nothing else in the file should need to move.

A test should set up a panel with a mix of values. It needs null codes, codes of the correct length and codes of the wrong length. It should then change the digit count and confirm the result for each of the nine entries. Null and correct-length codes stay as they were. Wrong-length installer and dealer codes become `specialcode`, wrong-length regular and panic codes become null, and a wrong-length system master code becomes `regcode`. The same test should pass before and after the rename.